The revive test checks that rows start falling again a board's length behind the player, but it hardcodes that length as 5, the host's current row count. If the board size in the scene's configuration changes, the test breaks or checks the wrong thing. It should read the actual configured board size instead.

Right now the revive test takes the player's position, computes x + z, subtracts a literal 5, and compares that to `C.tiles.lastFallingRow.number` after the revive ad plays. The comment says 5 is the host's number of rows. That value really comes from the board configuration, so the test quietly depends on a setting it never reads. Tuning `boardSize` would make it fail, or make it pass for the wrong reason.

The scene's `SceneContext` already has the installers, and `FeatureTests` has an `Installer<T>()` helper that finds a scriptable-object installer by type. I'll make that helper internal so this test can fetch the `BoardInstaller` and read `boardConfig.boardSize`. That is better than copying the lookup or adding a second constant. The comment should drop the "5 rows" remark. The test still checks the same rule: the falling row is a board's length behind the player, however deep the player fell.